The style library page still carries handler methods that nothing calls: product-match analysis, background management, shared-look settings and the match report, alongside similar leftovers in the detail view and client. They clutter the page and suggest features still work through them. Remove them without changing anything users can do.

Each of these wrappers in StyleLibraryPage only checks that a style is selected (and, for some, that the token is not cancelled) before handing off: RunProductMatchAnalysisAsync goes to AnalyzeStyleMatches, ManageBackgroundsAsync to ShowBackgroundManagementAsync, OpenSharedLookSettingsAsync to FixMakeupAsync, and OpenMatchReportAsync to StartMatchBatch. The last one duplicates ShowStyleMatches, which already goes to StartMatchBatch. Before deleting I still need to search the XAML, menus and any reflection for references to these names. I am not wiring them up instead, because the page reaches these actions some other way and a second entry point only invites drift. OpenPoolSettingsAsync stays because it is still used. Whether the targets themselves, such as AnalyzeStyleMatches or FixMakeupAsync, become unused still needs a look.

The same cleanup covers the detail view's dead helpers and the client's OutfitItemPathAsync. The picture test used OutfitItemPathAsync, so it has to load each linked accessory through the page's own loader. It should attach two accessories and check that each one returns its own uploaded bytes.